The cookie-cutter editor view model does not compile. Several partial files of `CadEditorViewModel` each declare the same private fields, such as `_ccsEdit`, `_ccsPanel`, `_cc2d` and `_ccsNote`. Each field should be declared once for the whole class, so the editor builds again with its behaviour unchanged.

`CadEditorViewModel` is spread over many partial files, and each file seems to have copied in the cookie-cutter state it uses. In this file that means the edit session, the panel, the step queue, the confirm serial, the note and failure tuples, the last evaluation, the 2D session and its note. The same names also appear in the sibling partials. The compiler sees each repeat as a duplicate member and rejects the class. I want each field in exactly one partial. Here I keep only `_cc2dAsk`, because the 2D cancel code next to it uses it, and I drop the rest. Those fields should stay declared in the partial that owns that concern. I still need to check that every one of them, including `_ccsEdit` and `_cc2d`, is left declared somewhere.

Some copies do not match. `_cc2dAsk` is named (Serial, Ck) here but (Ck, Ask) elsewhere. `_ccsFailure` and `_ccsDiagnostic` also use different tuple element names from file to file. Every place that reads these tuples needs to agree with the one declaration that remains, or the build will break again. Nullability on the hand-stamp fields has to match the same way. No runtime behaviour should change. The test that matters is a clean build, plus the existing cookie-cutter and hand-stamp editor tests passing without changes.